In the almost-locked-set check, the three helper masks that record where a shared candidate sits in the two sets have names that do not say what they hold. It is unclear which one tracks rows, which tracks columns and which tracks blocks, so the "lies in only one row, column or block" test is hard to read and easy to get wrong when editing. The names should state plainly which of the three each mask tracks. The solver's results must not change. This is part of a wider naming cleanup in the solver code.

For each shared candidate of the two sets, the loop clears three ClsSudZelle objects. It then walks every cell of ALS_A and ALS_B that still holds that candidate. For each such cell it sets the row number from mTabsZeile, the column number from mTabsSpalt and the block number from mTabsBlock, each plus one, as "candidates" in those objects. After both walks, the code reads KandidatAnzahl on each object. A count of 1 in any of them means every occurrence of the candidate shares one row, column or block, which is the restricted-link test.

The logic is fine, but the names are not. KandiZum90igsten collects rows, Teilmarkierung collects columns and KandiInVerschiedenRegion collects blocks. None of these names says so, and the reader can only find out by matching each one to the lookup table it is fed from. The inline comment explains the plus-one shift, but nothing ties the variables to their dimension. When I touch the condition or add a unit, I could easily swap two of them without noticing. Renaming them zZeilen, zSpalten and zBloecke fits the German naming used around them and says exactly which of the three each one is.

I considered a bigger step: replacing the misuse of ClsSudZelle as a bit set with a plain integer mask, or with a small dedicated type. The code itself hints at this, since the comment admits that a candidate mask cannot hold position 0, hence the shift. But KandidatAnzahl already counts the set bits, and fSetzKandidatInZelle already handles the indexing. Rewriting that would risk an off-by-one in exactly the place the comment warns about. I keep the objects, the plus-one offset, the loop directions and the condition as they are, and change only the identifiers. That keeps this a pure rename, like the other cleanups going in alongside it, such as iMinAnzahl and bSichern elsewhere in the solver.

Edge cases are limited to making the rename complete. All uses must move together: the declarations, the resets inside the candidate loop, the setters in both the ALS_A and ALS_B loops, and the single-region condition. Any leftover old name would fail to compile, so I can't miss one by accident. Still, I want to search the method for other references further down, in code that builds iZellenIndexListe or the red cells. Those probably do not use the masks, but that still needs a look. The new names must also not clash with other locals in the same method, and it is worth checking that nothing else already uses zZeilen or zBloecke there.

Since behavior should not change, a test should pin outcomes rather than names. A good case is a puzzle where two almost-locked sets share a candidate that sits only in one row but spans two blocks. Another is one where the candidate is spread over two rows and two columns but stays in a single block, so the row and block branches of the or-condition are exercised. A third case should have the candidate spread across several rows, columns and blocks, and should confirm that nothing is eliminated. The eliminations and the highlighted cells should be identical before and after the rename.